The injury handling no longer builds: the animation component now carries a second value next to the animation name, and the player and monster "Injuried" animations still set only the name. These animations play on direct damage, on the delayed hit reaction and on poison gas. They should compile and play exactly as before. The file also still imports AbilitySystem.Own, which it does not need.

The code calls ReplaceAnimation("Injuried") in four places. One is the player's hit reaction, delayed through Timer.Register by 0.01 seconds. One is the monster damage path after its injury effect. One is the player damage path after CreateValueDisplay. The last is the poison gas brick case next to its audio and effect. The animation component probably gained a second field. The generated Replace method then takes one argument per field, so every one-argument call breaks. I pass string.Empty as the second argument. That keeps the meaning of the old calls: play "Injuried" with no extra data. Adding an overload or a default value inside the component's replace method is the other option, but regeneration would probably overwrite it. Nothing in these injury paths calls for a real second value either. I also drop the AbilitySystem.Own import and keep AbilitySystem.

I still need to check that whatever reads the animation component treats an empty second value as "none". If it does not, an empty string could end up passed into the animator. Other ReplaceAnimation callers in the project probably need the same update. A test should check that an injury leaves the entity with the animation name "Injuried" and an empty second value, for both a player and a monster.